In Settings, the PawnIO install button gets stuck once clicked. It stays dimmed and ignores further clicks even after the install attempt has finished or failed, so a user whose install failed cannot try again without reopening the window. The button should become usable again once the attempt ends.

The click handler on the PawnIO button sets `busy` and halves the opacity, then calls `_app.InstallPawnIo`. That method is `async void`, so the handler cannot tell when it finishes. Nothing ever clears `busy` or restores the opacity. The guard does block double clicks, but it blocks every later click too. Status messages already reach the UI through `Dispatcher.BeginInvoke`, so they are not the problem.

I'll change `InstallPawnIo` in App to return `Task`. Then I'll make the handler `async`, await the call, and reset `busy` and opacity afterwards. Resetting on a timer or from inside the status callback would guess at completion; awaiting the task is exact. The code after the await resumes on the UI context, so touching the button there is fine.

Other callers of `InstallPawnIo` probably need a look now that it returns a Task. If the method can throw, the async handler would surface that exception, so it's worth checking that it catches internally. A UI test is hard here. A manual check is to click, fail, and click again.